The rights-detail form and the sibling user forms in the permissions module no longer build against the current GalleLio library. They refer to open-action values and message-box kinds by names that the library does not define, and each form spells them differently. They also import GalleLio.Forms as if it were a namespace. I want the module to compile again. Each form should still behave per mode: view is read-only, edit and new save the rights, and the save and cancel prompts stay yes/no questions. A failed DataAdapter update should be reported as an error, not as a plain OK notice.

Right now this form decides everything from the AKCJA parameter, cast to AkcjaOtwierania. The Load switch fills W_PRAWA_DRZEWO for view and edit, hides gbDomyslnePrawa, and makes pnObowiazkowy read-only in view mode. For a new entry it calls NowyWiersz with the TYP parameter. The same value then gates KolorujWymagane, picks which of UpdateCommand or InsertCommand gets the T/N rights parameters in actOk_OnExecute, and decides whether actAnuluj_OnExecute closes straight away or asks first. The logic is fine. What breaks the build is the names it uses: Oglądaj, Edytuj and Nowy on AkcjaOtwierania, and TakNie and Ok on OknoKomunikatu.Rodzaj.

The neighbouring forms show the cause. Each one invented its own spelling for the same three actions: Przegladanie/Edycja/Nowy in one, Przegladaj/Edytuj/Dodaj in the others, and Oglądaj here. The library members are actPrzegladaj, actEdytuj and actDodaj. The message kinds are Pytanie for a confirmation and Blad for a failure. The import is also wrong. GalleLio.Forms is a type that contains these nested types, not a namespace, so an ordinary using directive on it is invalid. The right form is a using static directive. That brings AkcjaOtwierania and OknoKomunikatu into scope without qualifying every reference.

I could instead qualify each use as GalleLio.Forms.AkcjaOtwierania, or add aliases for the old names to the library. Qualifying every use makes these already long conditions noisier and fixes nothing the using static doesn't. Aliases in the library would keep the inconsistent spellings alive across forms. So I rename to the library's members and keep every cast, comparison and branch as it is. The mapping is one-to-one: view to actPrzegladaj, edit to actEdytuj, new to actDodaj. The yes/no prompts in actOk_OnExecute and actAnuluj_OnExecute become Pytanie, and they are still compared against DialogResult.Yes, so Pytanie probably produces a Yes/No box. That needs a quick check in the library. The catch block after a failed Update gets Blad instead of Ok, because it is reporting an SqlException.

Some behaviour stays exactly as it is. After the error message the code still falls through to AcceptChanges and Close, as its comment says. The Rows[0] assumption after KolorujWymagane is unchanged. The Load switch handles only the three known actions. The one point to verify is that actDodaj really means the same thing as the old Nowy here. The list form already passes Dodaj to open a new entry, so the creator and this consumer need to agree on actDodaj.

The same renaming has to happen everywhere in the module. That covers the user-details form, whose UstawFormText and ZapiszZmiany compare against Przegladanie, Edycja and Nowy, and the two list forms that call FormatkaSzczegolow with Dodaj, Edytuj and Przegladaj and use TakNie and Uwaga in Usun. Their deletion failures should become Blad too. One list form compares (int) casts against AkcjaOtwierania.Dodaj, and that works unchanged once the member is renamed. The user-details form also imports Komponenty namespaces and several GalleLio ones it doesn't appear to use. Those are worth removing while I'm there, after checking nothing else relies on them.

Beyond a clean build, a test should open this form once in each mode. In view mode, pnObowiazkowy should be read-only, gbDomyslnePrawa hidden, and Anuluj should close without asking. In edit mode the existing row should load, and OK should write @P_ODCZYT, @P_ZMIANA and @P_WYKONANIE through UpdateCommand after a Yes answer. In new mode, NowyWiersz should run for the given TYP and the rights should go through InsertCommand. A forced SqlException during Update should show an error-style message and then close.